Register addresses in the map XML that carry more than one leading '4' are misread. A startAddress of "44001" should mean register 4001, but today every leading '4' is stripped, so it is read as 1. This shifts the computed start and end addresses, and the per-object start addresses, onto the wrong registers. Only the single Modbus holding-register prefix '4' should be dropped, and this must happen the same way everywhere map addresses are parsed, including the proxy server. Addresses like "40012" must still be read as 12.

Right now each startAddress string goes through TrimStart(param), and param holds the single character '4'. TrimStart removes every matching character at the front, not just one. "40012" comes out as "0012" and parses as 12, which is correct, but "44001" comes out as "001" and parses as 1. This happens when I compute _startAddress, when I compute _endAddress from the object with the highest startAddress, and in the loop that TryParses each object's startAddress. The comment on param even states the stripping behaviour, so the behaviour is deliberate code, but it is the wrong rule for addresses whose register number itself starts with 4.

I want to drop exactly one character, and only when the first character is '4'. I could use StartsWith or a plain Remove. I'd rather keep the existing param array and write Substring(s.IndexOfAny(param) == 0 ? 1 : 0). That keeps the prefix in one place, and every call site keeps the same shape. An address with no leading '4', such as "300", gets -1 from IndexOfAny and passes through unchanged. An empty attribute stays empty and still fails to parse as before. In the loop I need a local for the attribute value, because the expression uses the string twice. The XPath min/max selection compares the raw attribute values numerically, and I am not changing that. I also need to update the comment on param.

Other places parse addresses with the same TrimStart pattern: the proxy server's holding start and last address, and another client class's first and last address. They all need the same fix so the client and server agree on the register range. A test should pin down that "40012" gives 12, "44001" gives 4001, and "300" gives 300. It should also check the start and end addresses computed from a small map containing a "44xxx" entry.